Scene tests break or act differently depending on the folder the test runner starts in. The engine finds its data/ and Resources/ folders relative to the working directory, as it does when the host starts. Tests should find them every time, whatever the runner's starting folder.

The SceneTest base constructor today resets PlayerLoop and makes a fresh temporary dataDir. It never sets where the process is running. The engine looks up data/ and Resources/ from the current working directory. So when the runner starts in a bin folder or some other place, those lookups miss. Tests that enter a solo world or build menus then fail for reasons that have nothing to do with what they test. I want the constructor to move the working directory to the repository root before anything else runs.

I will get the root from this source file's own location using CallerFilePath, going up two levels. I prefer this to a hard-coded path or an environment variable, because it works on any machine with no setup. It depends on the file staying at that depth, which probably needs checking if it moves. SetCurrentDirectory affects the whole process, so tests running in parallel in one process will share it. Since every test sets the same root, that should not matter. A test should confirm that entering a solo world finds its data whatever folder the runner starts in.